Client-to-server messages are sent with opcodes drawn from several unrelated enums, among them ClientSend, MsgType, PacketType and ClPacket. The item-value request should use the one shared set of receive opcodes, so that client and server agree on message IDs and the extra namespace imports can go.

Right now GetItemValueAction sends the entity index over the reliable channel and casts ClientSend.SellableValue to a byte for the opcode. That enum comes from LanvaTor.GameSource.Types, which this file imports for that one use. The server looks up the value and replies, and nothing is computed on the client. The trouble is that callers take their opcodes from several different enums. Nothing ties those bytes to the server's dispatch table, so it is easy for them to drift apart.

I'm switching to ReceiveOpcodes.GetItemValue, the enum the other entity and menu files are moving to, and dropping the now-unused using. The payload stays entity.index, so the channel and arguments do not change. ReceiveOpcodes probably lives in LanvaTor.Utility.Networking, which is already imported, but I still need to check. I also need to confirm the server handles GetItemValue with the same argument layout. A test should check that this action emits the GetItemValue byte followed by the index.